When the floor layout changes and the routes are rebuilt, humans who are walking somewhere get new orders. Passers-by on the street are currently sent into free walking as though they were ordinary visitors. They should instead carry on walking along the street as passers.

After `map_.MakeRoute()`, the loop over `apdat.allHumans_` cancels the move route of every human that is under way, clears its script and adds a new one. A `type_` of 0 gets `SCR_SEARCH_ROUTE`, and every other type gets `SCR_FREE_WALK`. That ternary puts passers (`type_ == 2`, which I take to be the street passer type given `SCR_PASS_SHOP`) in the same branch as everyone else who isn't type 0. So a passer caught mid-walk during a rebuild drops its passing behaviour and starts wandering freely, maybe inside the shop.

The fix is a nested ternary: type 2 gets `Human.SCR_PASS_SHOP`, and all other non-zero types keep `SCR_FREE_WALK`. That leaves type 0 and the other types exactly as they are. I'll also add a short note to the loop comment. I still need to check that `SCR_PASS_SHOP` can start from whatever position the passer is at after `CancelMoveRoute`, and not only from its spawn point. A test should rebuild the route while a passer is walking and check that it ends up with the pass-shop script, while type 0 and other types still get their old scripts.